The player tests need updating in two ways. First, the seeds they rely on probably no longer give the worlds their comments describe. Galaxy 48 should land on square 7, with thin air, ice buildup, the parked ship and the legs crate near x 390. Seed 1234 should give a planet whose wind blows left. Second, nothing checks the ship's automatic pushes. Dropping below 1700 should land the ship with a push straight out from the planet. Rising past 4000 should give a push straight back toward it. Both pushes should stay radial even after gravity has turned the ship. These moves decide whether landing and leaving look right.

Each test here starts from a fixed seed and a comment that names the world it should get. Landed() uses "48" for square 7, the thin-air and ice-buildup planet with the legs crate near x 390. The movement test uses "1234" for a left-blowing wind. The other suites are moving to new seeds too: the machine, combat and inventory tests all change theirs. So world generation probably no longer maps these numbers to the same places. I am re-pointing the header comment and Landed() to "689", and the wind test to "37", so the comments are true again.

The oxygen test used to pay for a tank by selling the legs: open the inventory, move the legs to SellSlot, buy a tank. With this galaxy the tanks cost more than the legs fetch, so that route no longer works. The combat tests already turn on the debug path that sets item worth to zero, through Game.FreeShop(). I am using it here and then opening the inventory with I over two frames. Chasing a seed where the legs happen to cover a tank would be fragile. The test is about refilling oxygen, not about prices.

The new test covers the ship's two pushes. Below 1700 the ship should land with a push out from the planet. Past 4000 it should get a push back toward it. My worry is the case where gravity has already turned the ship. If the push follows the ship's own up, it will drift off the radius. So I board with E and hold Horizontal for 30 frames at 100 a frame, which turns the ship about 50 degrees. Then I hold Vertical at -1 until PlayerInsideShip turns false, and check the last frame's move.

The check is done by a helper. It normalises the last frame's displacement and adds the position direction times the sign of the held input. For a descent the push goes outward, so the move is opposite to the held input. For a climb it goes inward. In both cases the sum should be under 0.01. Each loop is capped at 200 frames, so a push that never ends cannot hang the test.

Between the two checks, the player walks left until PressEText shows, then presses E to board again. The climb then runs until GlobalManager.isplanetscene goes false. The test ends with Host.Errors empty. If either push fails the tolerance, the code that applies it probably needs a look, to make sure it uses the planet's radial direction and not the ship's rotation.